Three routing behaviours need fixing and locking down with tests. Router replies that use full-width curly quotes (“ ”) around keys and values should parse like ordinary JSON. A curly quote inside the answer text must stay as it is. The keyword rules the routing engine sets up by default should actually affect which model is picked: a coding request should go to CodeLlama and a plain writing request to Mistral. For a translation request, the output language should be the target language, not the source language mentioned first. An answer already in that target language should count as satisfying the request.

In `RouterDecisionParser` the "fix Chinese quotes" step runs two regex replacements over the character class `[""]`. In a verbatim string that class holds only the ASCII quote, so it swaps `"` for `"` and does nothing. A reply with “next_action” therefore never becomes valid JSON. Replacing every curly quote with a plain one would be wrong too, because it would break answers that quote speech. I will replace U+201C only after `{`, `[`, `,` or `:` plus optional whitespace, and U+201D only before `:`, `,`, `}` or `]`. The test reply has a quoted phrase inside the answer followed by `。`. The parser must keep both inner quotes and still read `direct_answer`, and the test checks that through a tuple of `NextAction` and `DirectAnswer`.

In `IntelligentRoutingEngine` the constructor fills `_rules` through `InitializeDefaultRules`, but `Route` never reads them. Only their count is used, in `UpdateAverageResponseTime`. I will make the rules count in `RankCandidates`. It picks the first enabled rule whose target is among the candidates and whose keyword appears in the content, ignoring case, and adds that rule's `Confidence` to the target's score. The strategy, preferred-model and context-fit scoring stays as it is. Limiting the match to candidate targets stops a rule for an unregistered model from blocking a later rule. The test registers only Mistral and CodeLlama as chat models. It checks that a mixed Chinese/English debugging request picks CodeLlama and an email request picks Mistral. I still need to check the default keywords to be sure these inputs match the rules I expect.

For output language, the test checks that `ExplicitOutputLanguage.TryGet` gives "zh" for "把这句英文翻译成中文" even though 英文 comes first, and "en" for "用英文回答". It also checks that `LanguageRouter.LooksLikeExplicitOutputAlreadySatisfied` accepts a Chinese answer to an English "into Chinese" request. Whether those helpers need changes still needs a look.